Two failures in the stored-procedure execution path escape the normal error handling. If the database login fails, `Ejecutar` throws a raw `SqlException` even when the caller did not ask for exceptions. No error response comes back and nothing goes into the error log. Also, a procedure whose response table has a `bandera` column but no `mensaje` column crashes, and in the optional-response mode so does one with only `mensaje`. A missing column should fall back to its default. A failed connection should return an error response and be logged like any other failure, and should rethrow only when the caller asks for that.

Today the execution method builds a `ConexionSQL`, takes its `SQLCon` and opens it right away, before entering the `try`. Any failure to connect, such as the "Login failed for user 'usuario_app'." case, therefore never reaches the catch block. The caller always gets the `SqlException`, whatever it asked for. The log folder and file names are also set up later, inside the `try`, so a failed connection leaves no error log. I want the connection opened after the log region has been set up, still inside the `try`. The existing catch handling can then deal with it the same way it deals with failures during the query.

The second problem is in how the response table is read. In the `TablaRespuesta` path, once `bandera` is confirmed, the code indexes `_FilaRespuesta["mensaje"]` unconditionally. The `?.ToString() ?? "--"` fallback looks like it handles a missing message, but it doesn't. Indexing a `DataRow` by a column name that does not exist throws, and the null-conditional only helps if the indexer returns null. The optional path has the same flaw on both sides. It enters the branch if either `bandera` or `mensaje` exists, then reads both. I'll guard each read with `Columns.Contains` and pass null into the same `?? "--"` and `?? "0"` defaults. The defaults then actually apply, and the existing fallback values stay as they are. Rewriting the branches with separate if/else blocks would work too, but the guarded expression keeps the current shape and defaults in one place.

Edge cases: a table with only `mensaje` in the optional mode should give bandera "0", the stated message, and no remaining tables, because the response table is still removed. A table with only `bandera` should give that bandera and "--". In the strict `TablaRespuesta` mode, a bandera-only table should give the procedure's bandera with "--" instead of an exception. For the login failure, I expect the catch block to return bandera "-2" with the exception message. It should rethrow only when the second argument to `Ejecutar` is true. I still need to check that the catch path doesn't assume the connection is open, and that the `-2` value really comes from there.

The tests need two stored procedures, `prueba_soloBandera` and `prueba_soloMensaje`, in the test database. Those probably have to be added to whatever script builds that database. The login test also needs a log root it controls. It probably passes a fresh folder as a fifth argument to `BaseDatos_MVC`, and I should confirm that constructor overload accepts it.

The tests should pin down several things. `("-1", "--")` for the bandera-only procedure in both modes. `("0", "Solo mensaje")` with an empty table set for the message-only one. For the rejected login, a `-2` response carrying the SQL message when exceptions are not requested, and a thrown `SqlException` when they are. Finally, that the dated `_LogErrores.txt` under the log folder contains the error-message header followed by the login failure text.